Two of the calibration tests for the example host's panel window drive the Configure Devices dialog the same way. Each enters localhost as the generator address, presses the calibrate button and accepts the calibration options. These four steps are copied word for word in both tests. When the dialog's control names or the options flow change, both copies have to be kept in step by hand, and that invites drift. The wanted outcome is one shared place for that opening sequence, with both tests keeping exactly their current behaviour and assertions.

Today two tests each build a User script that waits for the next frmConfigureDevices. Each script then sets txtIPAddress to "localhost" through u.Do, clicks btnCalibratePulsegen, waits for the CalibrationOptionsDialog and clicks CalOptionsOK. After that the two scripts go separate ways. The first waits until the calibrate button reads "Abort", runs the afterStart callback and closes the dialog. The second expects a MessageBoxForm, closes it and waits for the dialog's label to read "Pulsegen Verification Failed, Calibration Aborted". The shared prefix is purely duplicated test code. Nothing about it is wrong, but it lives in two places.

I'll pull the prefix into a private static helper in the test class that takes the User and returns the frmConfigureDevices it found. Both tests still need that dialog: one polls its button text and clicks btnClose, the other reads its label. I considered having the helper also do the wait for the "Abort" text. That would fit only the first test, because the second expects an error box instead of a running calibration. So the helper stops right after the options dialog is accepted, which is exactly where the two paths part. It stays static, like the existing helpers that Get and Label appear to be, and carries a short summary comment in the style of the surrounding code.

Order matters. The text box must be set before the calibrate click, and the options dialog must be awaited through u.Next after the click. The helper keeps that sequence unchanged, and the UI work still goes through the User's thread. No other file needs to change. The existing tests are the check. Both should pass exactly as before, with the same waits and the same label and button-text expectations, since only where the steps are written moves.